The insert, update and delete methods of ADT_trenvios_det report success even when the stored procedure affects no rows. In that case they roll the transaction back, yet they still return true. A caller cannot tell a real save apart from an operation that did nothing, for example an update or delete aimed at a record that does not exist, so the bool result is misleading. The three methods should return false whenever nothing was affected and the transaction was rolled back. They should return true only when the work was actually committed. The doc comments need to say the same.

Right now setInsertartrenvios_det, setActualizartrenvios_det and the delete method all follow one pattern. They run ExecuteNonQuery and increment swith when rows is greater than zero. They commit if swith equals 1 and roll back otherwise, then fall through to return true. So a zero-row result rolls back and still reports success. The comments even document this: "Returns true whenever no exception occurs" and "A true result does not guarantee a row was removed." The bool therefore carries no information beyond "no exception", and that is the flaw.

The smallest correct fix is to return false straight from the rollback branch in each method, so that true is reached only after tran.Commit(). I considered restructuring around the rows count or making pIntRowsAfect meaningful. That would be a wider behavioural change, though, and the summary comment still says pIntRowsAfect is always left at 0. I leave that out-parameter alone and keep the scope to the return value.

Early return inside the try block is fine because the rollback has already happened. Any connection cleanup probably sits in a using or finally around this block, and I should confirm that returning early doesn't skip disposal. The exception path stays as it is. One oddity is that a procedure reporting rows as -1, for instance under SET NOCOUNT ON, would now come back false where it used to be true. Callers relying on the old always-true behaviour need a look, because some may have treated true as "ran without error" and will now see false for legitimate no-op updates.

The doc comments on the insert and update methods, and the inline comments around swith and the delete, have to be rewritten to describe the new contract. A test should cover each of the three methods with a procedure that affects zero rows and assert false, plus an affected-row case that asserts true and a committed change.